The print option detail wrapper classes in Windows.Graphics.Printing.OptionDetails build their lazily created interface views through private factory methods. These methods have short names like qdo, qdp and qdq that say nothing about what they produce. PrintCustomToggleOptionDetails has three of them, one each for IPrintOptionDetails, IPrintCustomOptionDetails and IPrintCustomToggleOptionDetails, and the sibling classes follow the same pattern. Anyone reading the constructor's lazy table or debugging a stack trace can't tell which interface each method builds. I want each factory to have a name that states the interface it creates, with no change in behaviour.

The PrintCustomToggleOptionDetails constructor takes an IObjectReference and casts it with As to the IID of IPrintOptionDetails' helper type, storing the result in _inner. It then sets _defaultLazy to a Lazy<IPrintOptionDetails> and fills _lazyInterfaces with two more Lazy entries, keyed by the IPrintCustomOptionDetails and IPrintCustomToggleOptionDetails types. Each Lazy is handed a method group: qdo, qdp and qdq. All three methods follow the same pattern. Each creates a SingleInterfaceOptimizedObject for its interface and casts it through object. qdo passes _inner alone. qdp and qdq pass _inner, falling back to the IWinRTObject NativeObject when _inner is null.

Nothing here is broken at runtime. The problem is that the names are unclear. The doc comments above the methods do explain them, but a caller in the constructor sees only qdp or qdq. A profiler or stack trace shows the same bare name. The sibling wrappers use the same scheme with other letters: qdr, qds and qdt in PrintDuplexOptionDetails, qdx, qdy and qdz in PrintMediaSizeOptionDetails, and qea, qeb and qec in PrintMediaTypeOptionDetails. So no single name tells you which class or interface it belongs to.

I'll name each method Create plus the interface name without its leading I, plus Interface. That gives CreatePrintOptionDetailsInterface, CreatePrintCustomOptionDetailsInterface and CreatePrintCustomToggleOptionDetailsInterface. The methods are private, so the same names can be reused in every sibling class without clashing. That reuse is the point: IPrintOptionDetails gets the same factory name everywhere, and so does IPrintItemListOptionDetails in the duplex, media size and media type classes. I considered inlining the lambdas straight into the Lazy constructors. I rejected it because it would make the dictionary initializer harder to read. It would also drop the per-method doc comments, which are worth keeping.

The renames have to be consistent within each file. The method group passed to _defaultLazy and to each _lazyInterfaces entry must match its declaration, or the class won't compile. I'll keep the method bodies exactly as they are, including the difference that the IPrintOptionDetails factory has no NativeObject fallback while the others do. The cast through object and the typeof arguments stay unchanged as well. The doc comments can stay as they are, because they describe behaviour rather than naming the method.

Beyond the four classes I know about, other wrappers in this namespace probably use the same scheme with further letter names. I'll search for remaining private factories of this shape and rename them the same way. I also need to check whether anything outside these classes refers to the old names, such as reflection, generator templates or suppression files. Since the methods are private, such references are unlikely, but I'd rather confirm it.

No new behaviour needs testing. The useful check is that the project still builds. A smoke test should also confirm that casting a PrintCustomToggleOptionDetails to IPrintCustomOptionDetails or IPrintCustomToggleOptionDetails still resolves through _lazyInterfaces and returns a working object. The equivalent casts on the duplex, media size and media type classes should behave the same way.